The client's tests only cover the happy paths of connecting and managing profiles and workspaces. Nothing checks that the server rejects a wrong password, an unknown user or a deactivated user, each with a clear outcome. Nothing checks that interactive `profile create` picks up an LDAP server's working mode from its stored state, or that renaming a workspace that does not exist fails with a clear message. Add test coverage for these cases so that regressions in credential handling, profile creation and error reporting are caught, not shipped.

Today the connection test configures alice with good credentials and asserts that `whoami` prints alice, `checkconnection` returns 0 and `getconfig location` points at client.conf. I want the failure paths pinned too. A wrong password should surface an error mentioning "password of alice". An unknown user such as eve should make `cc` exit with 1. After `deactivateuser alice`, the default configuration's `cc` should report "deactivated". I will write the bad credentials to a separate client config through `--clientconf`, under a file in `mCm.Home`, so the main client.conf stays valid for the later steps. Deactivation has to come last, because it breaks alice for every later server call. The trailing `getconfig location` check probably only reads local state, so it should still pass, but I want to confirm that. For eve I assert only the exit code, because I am not sure the message wording is stable.

For profiles, I want interactive creation against an LDAP server. I fake the server's state by writing a server.json with WorkingMode set to LDAPWorkingMode under `.cmclient/servers/ldap_9000`, then feed "ldap:9000", a user and a password on stdin through `RunIn`. I expect "ldap:9000_LDAPWorkingMode created". That shows the mode comes from the server state, not from a prompt or a default. The help for `profile create` should then not mention UPWorkingMode, since the mode is not something the user picks there.

In the workspace test, I add a rename of `wk:nosuch` and check stderr for "wk:nosuch was not found". I place it after the successful renames and before the `gwp` and `workspaceinfo` checks. A failed rename must leave the state alone, so those later assertions also guard against a partial rename.